The data test does not check what the game really does at startup. It loads a hand-picked list of tables itself and then reads the English texts with its own steps. A separate test only checks that each entity has a file in the bundle. So the test can pass while the patcher's real table step fails or stalls, for example on an entity whose table is missing or on the player's language texts. I want one test that drives the patcher's table step the way the program runs it, and confirms that the step finishes and that every table entity in the build gets loaded.

Right now `LoaderFillsTheManagersFromTheShippedTables` calls `GameExcelManagerLoader.initialExcelManager` for six entity types that I listed by hand. It then checks a few monster, level, monster type and hero star values. After that it reproduces the localization steps: it asks `LanguageExcelManager` for the file name, reads the bytes through `DorvimexAssetBundleReader`, feeds them to `LocalizationConverter` and initializes `Localizer`. A second test, `TheBundleHoldsATableForEveryEntityTheLoaderGoesThrough`, checks by reflection that every `DataWithID` entity type has a matching `.bytes` asset. Neither test runs the patcher, so the real sequence is never exercised. That sequence is `UnityExcelManagerLoader` over every entity, then the texts of the player's language. The hand-picked list and the hand-made localization steps can drift from what the program does.

Instead, I want to put the patcher into its table state and let it run. I call `Engine.Reset()` first so that earlier tests leave no objects behind. I create a `DataManager` and set `clientCacheData.language` to "en", because the patcher needs a player language to pick the texts. I then add a `DorvimexAssetBundlePatcher_New` and call `stateChange(AssetBundlePatcherState_New.ExcelDataLoaded)`. Next I step `Engine.RunFrame()` until the patcher reaches `AssetBundleStartLoading`. The loop is capped at 1000 frames so that a stall ends in a failed assertion instead of a hung test. Reaching that state is the real proof that the table step and the language texts went through, so I assert on it explicitly.

I also want to know which tables were actually loaded, not only which assets exist. `GameExcelManagerLoader.debugExcelTimeFunc` is a hook the loader already reports each table to. I collect the third space-separated word of each line, which I take to be the table's type name. I still need to confirm the exact format of that line before I rely on index 2. I also clear the hook after the loop so later tests don't append into a dead list.

Once I have that list, the separate bundle test is redundant, so I merge it into this one. I reuse the same reflection filter: subclasses of `DataWithID<int>` or `DataWithID<string>`, not abstract, with "Entity" in the full name, and not starting with "SO_". The assertion is that none of those names is missing from the loaded list. This is stronger than checking for the asset, because it proves the loader really went through each type. I drop the `IsClass` check, since anything that subclasses a class is already a class. I keep the pointer to tools/make-tables in the comment, since that is the fix when this assertion fails.

The value assertions on `MonsterExcelManager`, `PlayerLevelExcelEntity`, `LevelConstraintExcelEntity`, `MonsterTypeExcelManager` and `HeroStarExcelManager` stay as they are. Now they check what the patcher filled, not what the test filled. I drop the direct `Localizer` check for "Golem". The patcher getting past the texts stage is what the test now checks, and repeating the text steps by hand is exactly the duplication I want to remove. With that gone, the `System.IO` and localization usings are no longer needed.

One risk remains. The patcher may depend on more global state than `DataManager` and the language, and `Engine.Reset` has to clear singletons that a previous test filled. If the patcher never reaches `AssetBundleStartLoading`, the state assertion will say so before the table comparison runs.